In the level and difficulty selection buttons, each check is first stored in a throwaway local named flag, flag2 and so on, and then tested. That makes simple null checks and location comparisons harder to read than needed. The code should read plainly with the same behaviour.

Today OnEnable in SelectLevel stores `this.button == null` in a local and then branches on it. It does the same for the non-null check before subscribing OnRelease to ReleaseEvent, and OnDisable repeats the pattern. The release handling does the same with the comparison of LevelStartPreferences.Location against this.Location, which resets the difficulty to DifficultyType.Easy when they differ. The locals add nothing, because each is read once immediately after it is assigned. I am inlining each condition into its if statement. Evaluation order and short-circuiting stay the same, since each expression is still evaluated once at the same point.

SelectDifficulty has the same pattern, including compound conditions with && and ||, and I am cleaning it up alongside. I am not extracting helper methods or restructuring anything, because that would risk changing behaviour. For that reason any tests covering button subscription and the location-change difficulty reset should keep passing unchanged. Other files with the same habit probably need a look too.